The lens test for reinstalling a dead mouse hook only checks that a new hook handle appears. It should also confirm that the lens remembers where the pointer actually is after reinstalling. Otherwise the stale (-1, -1) position could stay unnoticed and mark the hook as dead again.

The test makes the hook look stale by setting LastMousePostion to (-1, -1) and TimestampForHook to 0. It then calls MakeHookAlive and asserts only that hwndHook has changed. Nothing checks the remembered position afterwards. If MakeHookAlive replaced the hook but kept the sentinel (-1, -1), the next liveness check would probably judge the hook dead again and reinstall it over and over, and this test would still pass.

Before the call I move the real cursor to a known point, (300, 200), with Cursor.Position. After the call I assert that LastMousePostion equals that point. Setting the cursor myself, rather than reading wherever it happens to be, gives an exact expected value, and one that cannot match the (-1, -1) sentinel. The test does move the real pointer, which is acceptable for this desktop test. The later OnMouseUp check, which expects hwndHook to go back to IntPtr.Zero, stays as it is.